When the game schedules its login-reminder local notifications, the log in the editor or test environment shows them under identifiers like "loginreminder3" and not the text the player would see. There is no check that the scheduled notifications carry real localized titles and bodies, and a notification could go out showing raw "push_notification_…" loca keys. The log should show each reminder's actual text, and the test should verify that.

The test pauses the player loop, collects everything logged since a start offset, and matches "Local notification N … loginreminderD … at TIME". From that it reads the notification index, the day offset in the identifier, and the fire time. It then checks the indices 1 through 8, the day offsets 1, 2, 3, 5, 7, 10, 14, 60, and that each fire time is within 60 seconds of now plus that many days. Because the day count is taken from the identifier, the pattern depends on the log line holding "loginreminder". Once the log line shows the notification's text, probably starting with a quoted title, that dependency no longer holds.

So the pattern should capture everything from the opening quote up to " at " as one group. The fire-time check then uses a fixed list of expected days, paired with the matches by position. Ordering is already pinned by the 1..8 index assertion, so pairing by position is sound. For every match I assert that the captured text does not contain "push_notification_", which catches untranslated keys. For one entry, the second reminder, I assert the real English title "Your fields are ripe" and body "Your crops are ready to harvest." appear. The scheduling code or its log output probably needs a look to make sure it resolves loca keys before logging. The greedy ".*" before " at " is acceptable as long as the texts contain no later " at ".